Views code still depends on the `LorroZo.UserControls.GeoPlotter.VisualAssets` namespace and on `DelegateCommand`. Visual asset types are now reached through `LorroZo.UserControls`, and commands use `RelayCommand`. This file should build and behave as before once that consolidation is in place.

This file imports `LorroZo.UserControls.GeoPlotter.VisualAssets` alongside `LorroZo.UserControls`. One of its command properties builds a `DelegateCommand` whose action calls `ItemActionCommand.ExecuteForItems` on the assets returned by `VisualProvider.SelectionManager.MultiSelectionManager.GetSelectedAssets()`, passing null. Related files drop that namespace too, and `VisualAssetFactory` now names `LorroZo.UserControls.VisualAssetWaypoint`. So the old using is probably redundant or would no longer resolve, and `LorroZo.UserControls`, already imported here, is enough. I remove the stale using rather than alias anything.

For the command, I swap `DelegateCommand` for `RelayCommand` with the same lambda and no can-execute predicate, matching the other Views files. Whether `RelayCommand` takes the same single `Action<object>` overload still needs a look. The getter still returns a new instance on every read, so behaviour stays the same. A test should check that running the command sends the current multi-selection to `ExecuteForItems`.